The shop unlock types enum has been reworked, with new members and its count now UNLOCK_SIZE, so the shop-panel redirect in GameUIManager no longer matches it. Unlocks that have a shop panel should open that panel again, and anything else should still fall back to the IAP shop.

Today the redirect checks m_shop_panel_to_go_to with MathHelper.within_inclusive against UNLOCK_FRAME through UNLOCK_MACHINE. Only values in that range open a named shop panel, looked up in SHOP_PANEL_NAMES directly by enum value. Any other value resets the target and brings in the IAP shop. Since the enum was reworked, those bounds no longer describe the panel-backed types, and probably no longer exist under those names. I'll make the range run from UNLOCK_BACKGROUND through UNLOCK_MACHINE_FRAMES. I'm keeping the inclusive-range test rather than a per-type switch because the indexing by enum value relies on those types being contiguous.

The edge I need to check is alignment. SHOP_PANEL_NAMES is indexed straight by the enum value, so its entries must follow the new enum order and cover every value up to UNLOCK_MACHINE_FRAMES, or a type near the top of the range could index past the array. The comment above the check still says "frame to machine", so it needs a look too. A test should show that each type in the range opens its matching panel, and that UNLOCK_SIZE and the types outside the range still open the IAP shop.